On the status screen, pressing the speed or time upgrade button at the top grade (11) still reacts as if something can be bought. At the top grade, pressing should do nothing: the grade stays, no points are spent, and no sound plays. The price should still display as "-".

The scene setup fills levels.speedPrice and levels.timePrice with twelve entries, and the entry for grade 11 is 0. Grade 11 is the top, so nothing is sold there. But a price of 0 looks like a free upgrade to any "enough points?" check, which probably compares the player's points with the price at the current grade. So a maxed-out player can pass that check and get a level-up or a sound. I could add a max-grade guard to the buy handler instead. But the price table is the one place that defines what each grade costs. Making the top entry int.MaxValue means no point total can ever reach it, and the existing purchase path stays as it is. I will add a short comment so the odd value reads as intended.

Two things still need a look. The status screen's price label shows "-" at grade 11, and it must not start printing the huge number. Any code that subtracts or adds the price must not overflow. A test should set TIME_LEVEL to 11 with plenty of points (5000), press timeBtn, and assert that the grade stays 11, the points stay at 5000, and no sound effect plays. The status display test should keep asserting "-" and "Grade MAX" for that row.